The order-items report query fails, or will fail, because it still selects the PedidoItem column pdi_ncmext, which is being dropped as the order tables move to a new schema. The report should keep returning every other item field, including the NCM, tax, freight, insurance and notes values, so that it runs against the updated database.

This report builds a raw SQL string that selects a long list of PedidoItem columns, joined to Pedido on ped_id. One of those columns is pdi_ncmext. Elsewhere in the project the order tables are being reshaped. The desktop app services already filter order items by PedidoItem.PedidoId against Pedido.Id in their subqueries, and they look up payment methods by PedidoId. In that reshaped model pdi_ncmext probably no longer exists, so a query that still names it would fail at execution. The smallest fix is to drop that one column from the select list and leave pdi_ncm and the other fields alone, because the report's consumers read the NCM from pdi_ncm.

The join and the where clause here still use ped_id. Whether they also need to become Id and PedidoId depends on how far the schema migration goes, so I need to check the table definitions before touching them. I should also search the report's DTO, its layout, and any mapping code for references to pdi_ncmext, because a report field bound to a column that no longer comes back would break at render time. A test should run this query against the migrated schema and confirm it returns rows with the remaining columns populated.